The XML report loaders are full of redundant casts on literal default arguments: `(bool)false` wherever font flags are read, and `(string)null` wherever an optional attribute such as Source, Converter, Compressor, Name, Container or the various border, margin, indent and pen strings is read. The casts add noise, make the calls harder to scan, and get flagged by code-style analysis. The defaults should be written plainly, with no change in behaviour: the same overloads chosen, the same defaults applied, and the same handling of optional attributes such as Embed and Subset.

The font-loading block reads each style flag (Bold, Italic, Strikeout, DoubleStrikeout, Underline, DoubleUnderline, Subscript, Superscript, AllCaps, SmallCaps) by calling GetAttribute with a fallback taken from properties.GetValue. Each fallback default is written `(bool)false`. The Sealed line next to them already passes a bare `false`, so the cast adds nothing. A `false` literal is already a bool, and the cast changes neither its type nor the overload the compiler picks. The same holds for the Embed and Subset reads. Those two are guarded by ContainsAttribute so that a missing attribute stays different from an explicit false. That guard is unrelated to the cast and stays exactly as it is.

The other loaders have the same pattern in string form: `GetAttribute("Source", (string)null)`, `GetAttribute(path + "Horizontal", (string)null)`, the Indents, Borders, Margins, Paddings, Background, Alignment and Pen splits, and a `(string)null` passed as a trailing constructor argument when building a bold font. Removing these casts is less trivial than removing the bool ones. A bare `null` only binds cleanly if one applicable overload takes a reference type in that position that is more specific than every other applicable one. The value-type overloads for bool, float and so on cannot accept null, so they drop out. If GetAttribute, or that font-building constructor, also has an overload taking another reference type unrelated to string, a bare null becomes ambiguous or silently picks a different overload. Before dropping each cast I need to check the overload set for every call I touch and confirm the string version is still the one chosen.

For the same reason I am leaving some casts alone for now. In the font block, properties.GetValue is still called with `(string)null` for Source, and the size default stays `(float)12F`. GetValue probably has several overloads or a generic form. There the cast may be what fixes the return type and the overload of the outer GetAttribute. Dropping it without checking could change which GetValue runs, so those stay until I have looked at its signatures. The same caution applies to `_containers[GetAttribute("Container", null)]`: the indexer receives whatever GetAttribute returns, so only the argument should change.

I did consider a helper or named constant for "no default string", but that adds an identifier for something the language already states plainly. A bare literal is the smallest edit and reads most directly.

The same cleanup covers several loader files at once: the element loader with images, metafiles, containers and conditions; the alphabet and level indent loading; and the page loader with borders, margins, paddings, background, numbering alignment and path pens. Other loaders probably have the same casts and should be swept in the same pass so the style stays consistent. If a call turns out to be ambiguous, the build will tell me there, and I keep that cast.

This is meant to change nothing at runtime, so the tests should pin down that nothing changed. Loading a font element with each flag set, and with each flag missing, should give the same property values as before. The flags should default to false, Name to "Arial" and Size to 12. Embed and Subset should stay unset when their attributes are missing and be set to the given value when present. Images and metafiles with no Source attribute should still go through the null-source path. Border, margin and indent attributes that are missing should still reach Converter.Split as null.